The LTE443 device tests carry internal labels such as L4, L5 and L6 in their summary and comments. These codes mean nothing to a reader without the plan they came from. The comments should describe the areas in plain words so they make sense on their own.

The LTE443DeviceTests summary calls its contents "read groups (L5) and write groups (L6)". The comment next to stopping RefreshTimer in Open() says the clock reading is tested separately "（L4 另测）". These letter-number tags point to a numbering scheme that nobody reading the test file can look up. So they only add noise, and they go stale quietly if the numbering ever shifts. The fix is to drop the tags and, where a tag carried the meaning, say what it stood for. For L4 that means writing "时钟另测", because the clock is what L4 named.

The rest of each comment stays as it is. That includes the reason for stopping the timer before the port opens, so that a refresh already under way does not queue a read. The form tests' summary uses the P1, L1–L4 and L7–L9 labels and needs the same cleanup. The OffUiThread comment's "首版代码" becomes "窗体代码" for the same kind of clarity. This is comment-only, so no test behaviour changes.